The Modbus adapter builds its request frames with bare hex function codes for reading holding registers, writing a single register, and writing multiple registers. A reader cannot see which Modbus function each byte stands for. The codes should be named in the source, in line with the boot and DDA adapters, and the bytes on the wire must not change.

Right now the read-register frame writes 0x03 after the address. The single-write path writes 0x06, and the multi-write path writes 0x10. These are the standard Modbus function codes, but nothing in this file says so. The boot and DDA adapters are getting the same cleanup, with their magic bytes swapped for enum casts such as BootCommand and DDADelimiters. I'll use Enumerations.ModbusCommand with READ_HOLDING_REG, WRITE_SINGLE_REG and WRITE_MULT_REG, and cast each to byte when it goes into the frame. That enum probably needs to be defined, or checked, with exactly the values 0x03, 0x06 and 0x10. If any value is off, every request silently goes out with the wrong function code.

I'll leave the other fixed bytes as they are: the 0x00 and 0x02 register count and the 0x04 byte count in the multi-write frame. They are lengths, not commands. I'll only drop the redundant (byte) cast on 0x02. The frame sizes, 8 and 13 bytes, and the field order stay the same. A test should build each of the three frames for a known address, register and value, and compare the bytes, CRC included, against the ones the current code produces.